In the SUP-to-SRT translation form, pressing Return in the subtitle text box does move on to the next picture. It also types a line break into that next picture's text. Return should only advance to the next picture, leaving its text clean for typing.

The key handler in the form catches Return or Down and calls SelectSubtitle(selectedSubtitle + 1). Up calls it with selectedSubtitle - 1. Both then set e.Handled = true. In WinForms, Handled on KeyDown does not stop the WM_CHAR that follows. So the carriage return still reaches the text box, which by then holds the next subtitle's text. Setting e.SuppressKeyPress instead drops that character message. It also implies Handled, so the early return that keeps the timer from restarting still behaves as before. I change Up the same way for consistency.

The existing test sets SelectedIndex directly on listBoxSUP, so it never goes through the key path. I'm adding a test helper, Key, that invokes Control.WndProc with WM_KEYDOWN and then WM_CHAR, the way a real keystroke arrives. Calling OnKeyDown alone would hide the bug. The test should press Return after "First picture", append "Second picture", and assert that the box reads exactly "Second picture" with no line break. It should also still check both saved texts and the 42000 start time.